When enumeration metadata is imported, the last enumeration value is always missing from the resulting array. An enumeration with no values throws instead of producing an empty result. All values should be copied, and an empty enumeration should import cleanly.

Right now the importer sizes EnumArr as Count - 1 and loops i from 1 while i < Count. Enum.ItemList takes one-based indexes, so item Count is never read, and the last value of every enumeration is dropped. The existing comment treats this as a deliberate skipped slot. Nothing in the indexing supports that: items 1 to Count are all real values, so the comment is describing the bug. With Count = 0 the array size is -1, so the import throws. I'm going to size the array as Count and loop i from 1 through Count inclusive. Item i then lands at index i - 1. I'll also rewrite the comment to say the indexes are one-based.

I'm not rebasing the loop to start at 0, because ItemList is one-based. Starting at 0 would ask for a nonexistent item and still miss the last one. Count = 0 now gives an empty array and skips the loop. The array-write line inside the loop isn't in the lines I'm touching, so I still need to confirm it stores at i - 1. If it stores at i, widening the loop overruns the array on the last item. Tests should cover a four-value enumeration producing four entries in order, and an empty enumeration producing an empty array.